Several test classes under Security.Tests each carry their own copy of the same plumbing. Each has a private reflection helper that looks up an agent job through getInstance and calls one of its non-public methods. Each builds a SystemSettingCtrlClient with a binding, an endpoint and the "viewer"/"otp-1" credentials. Each reads and rewrites the agent setting XML by hand. These copies drift apart and make the tests longer than they need to be. I want these tests to rely on one shared set of helpers so every class drives jobs, app-server clients and agent settings the same way.

In this file a private static Exec(type) takes a job name, resolves the type "AgentService.job." + type from the VVAULTAUDITAgent assembly, fetches getInstance, and invokes the non-public "exec" with a single null argument. Another test class has a nearly identical Job(name, method, params args), which returns the result and can call any method. The attack-detection tests repeat the same reflection inline for detectShare, CreateBlockMailBody and SendMail. These are three variations of one idea, and only the general form is worth keeping.

The plan is to move the general Job helper into AgentTests and call it from every place that needs it. Here Exec("periodic.DairyReport") becomes AgentTests.Job("periodic.DairyReport", "exec", (object)null). The explicit cast matters. Without it, a bare null would bind to the params array itself, and the method would be invoked with a null argument list instead of one null argument. I keep the cast on every call, including the two LogImportChecker calls in the loop and EnvCheck. After that, System.Reflection is no longer used in this file, so the using directive can go.

The second duplication is the WCF client. The CSV-output test builds a SystemSettingCtrlClient from ServiceUtil.CreateBind("SystemSetting", 30 seconds, false, true) and an EndpointAddress of url + "/SystemSetting", sets the user name to "viewer" and the password to "otp-1", and then calls controlCSVOutput(null, 1). The archive tests do the same. A generic AgentTests.Client<TClient, TContract>(url, service, password) can cover all of these. It should pass the service name to both the binding and the endpoint path, and it should set the credentials the same way. The contract type parameter is there so the helper can construct a ClientBase-derived client. I still need to confirm that the user name the helper uses matches the "viewer" that WithAppServer is started with. Every current call passes "viewer" there, so probably the helper can hardcode it, but that deserves a check.

The third duplication is settings editing. Here an XMLIO<AgentSetting> over agent.inst/AgentSettingFileName is read, three Basic fields are set (IsAutoCSVOutput, CSVOutputPath, and CSVOutputDays = 8), and the result is written back. The PostgreSQL damage test does the same for DB_Data_Dir. An agent.EditSetting(Action<AgentSetting>) that performs the read, the callback and the write removes the boilerplate. It should write to the same file it read, so the behaviour stays identical. The damage test also has its own Text(output) that locks the StringBuilder. That belongs in AgentTests too, because the agent's output is written from another thread.

Beyond this file, AgentTests needs the new Job, Client and Text helpers, and the agent fixture needs EditSetting. The other test classes need to drop their private copies and their Reflection usings. The attack-detection class can lose its static Job type field if nothing else uses it, which still needs a look. Its Detect loop must still read args[5] after each call. Because the helper passes the caller's array straight to Invoke, the out or ref value written into it stays visible to the caller. I must not copy the args inside Job, or that loop breaks.

No test behaviour should change. The same mails must arrive, the same warn_obstacle codes must appear, and the CSV file must be produced. A good check is to run the touched classes and confirm that DairyReport still reports "・イベント総件数 ： 3件" and that RestoreTableBatch still returns its error through the args array. The tests that pass a null argument exercise the params path, so they will show whether the cast issue is handled.